Several screens in the PC tool misbehave, and the tests should catch them. When an ADTS setup with a fixed gate area is shown for the first time, the gate width field is still editable. Downloading and converting measurements without CSV export overwrites the file the user named. Sorting the data list by value scatters events, which have no value, among the readings. Opening a graph for a log without readings fails. The gate width should be locked, the named file left untouched, events should sort first with readings in order, and the empty graph should open.

The gate width problem is an ordering one. When the setup fields are filled, `textGateWidth.Enabled` is derived from `checkGateAreaFixed.Checked`, but that check box is only set from the setup further down. On the first display it still holds its old state. Reading `sdrCore.Setup.FixedGateArea` directly avoids that. The test sends a setup with `DeviceType` set to ADTS and `FixedGateArea` true, reads it back, calls `UpdateSetupFields` and expects the gate width control to be disabled.

In the download dialog the raw download goes to a temp file. Only CSV export kept it there; otherwise `downloader.FileName` was swapped for `FileName`. So a download that is only converted to a log entry collection wrote raw data over whatever the user's file held. The swap should happen only when there is neither export nor conversion, and the unused temp file should be deleted then. On close, a converted download's temp file is deleted, ignoring failures. The test writes "kept" into a temp file, uses it as `FileName`, runs the timer loop until the dialog returns OK, and checks the content is unchanged before cleaning up.

The list sorter returns 0 whenever either cell is blank. That makes a blank row equal to everything, which is not a consistent order, so events end up wherever the sort leaves them. Comparing the two texts with `String.Compare` in that branch puts an empty cell before any filled one and keeps blanks equal. I would rather do this than drop blank rows or give events a fake value. The test selects view index 2, which is probably the view that mixes events with readings, and sorts on column 1. It checks that the first entry has no reading and that the readings come out in ascending order.

For the graph, `OnFormLoad` sets `cbSeries.SelectedIndex = 0` even when the list is empty, which fails. It should return early so the dialog opens empty. A `GraphDlg` built on an empty `LogEntryCollection` and loaded without throwing covers that. Other fixes in the same round, such as the rating table save and the past-midnight schedule window, would need their own tests elsewhere.